The scene-tree dump from the test host records each object's name, local position and scale, and nothing else. Because it leaves out rotation, tests cannot check that side speakers are angled inward, that stage monitors tilt, or that steps and the floor face the right way. They also cannot check how the free-look camera turns and tilts, or how far it zooms. I want the dump to include an object's local rotation whenever it is not zero, and a camera's field of view. I also want scripts to be able to simulate drags, pinches and the mouse wheel, so camera control can be tested.

Right now the host's Print walks the active hierarchy and writes one line per object: its name, V(t.localPosition), and " scale" followed by V(t.localScale). Rotation never appears. So none of the element-panel assertions can tell an inward-angled Left1 speaker holder from one facing straight ahead. The free-look rig test can only match the Pivot's position prefix. It can't confirm that the T key really produces a top-down tilt.

I'll add localEulerAngles, formatted through the same V helper, after the scale. I'll only print it when it differs from "(0, 0, 0)". The alternative is to always print it, which is simpler but would force an edit to every existing tree assertion, even ones about unrotated objects. With the conditional form, lines like "StepS (0, 0, 0) scale(1, 1, 1)" and the Pivot in perspective view stay exactly as they are. Only objects that are really rotated gain a " rot(...)" suffix. For objects with a Camera component I'll also append the field of view, written with "0.##" under the invariant culture. That gives fov(60) and fov(48.75) without trailing zeros, and the output doesn't depend on the machine's locale.

Euler angles are the tricky part. Unity reports them normalised to the range 0 to 360, so a 15-degree yaw shows as 15 and its mirror shows as 345. The fan's small negative pitch shows as 351.5, and a negative yaw shows as 350 on the left. The assertions have to use those normalised values, not the signed ones the design code probably sets. For the fan pairs I'll keep each pair's differing prefix in one list and append the shared ", 0)\n FanSong(Clone)" tail in the assertion, so each side still checks the whole line. Rounding is another edge. V presumably already rounds positions, for example to 0.32 or 1.13, so rotations get the same precision. That keeps values like 351.5 stable.

Once rotation shows up, several existing expectations in this file stop matching. Left1 and Right1 in the sound rows become rot(0, 15, 0) and rot(0, 345, 0). The FanSong holders get the 351.5 pitch with a yaw of 350 or 10. The StepS Left and Right holders face 90 and 270. The Floor clone is turned 180. The light panel's Middle holder picks up rot(20, 0, 0), and the ArView top-down Pivot now has to show rot(90, 0, 0). I'll tighten that ArView assertion so it ends at the newline. That way it pins down that perspective view has no rotation at all, instead of just matching a prefix.

To test the camera I need input the script runner can't produce yet. I'll add "drag", "pinch" and "wheel" verbs. They feed EasyTouch's simulated drag and pinch and the "Mouse ScrollWheel" axis, with a small Number helper that splits the arguments on spaces and parses them in the invariant culture. The simulation hooks themselves, SimulateDrag, SimulatePinch and Input.SetAxis, still need a look in the stub layer to confirm they reach the rig's handlers.

The new rig test should cover four things. First, a (50, -20) drag turns the rig to a yaw of 7.5 and tilts the Pivot by 3. Second, a large upward drag stops at the 75-degree limit. Third, tapping the screen and then dragging closes the open Screen panel. Fourth, a 0.1 wheel step changes the camera's fov from 60 to 48.75 while the Main Camera stays at (0, 0, -18).